The Hotel AC panel form has a round-trip test for its basic settings, but nothing checks the AC page. A user can enable the AC function, pick the HVAC subnet, device and AC number and the AC type, press Save, and then press Read. Nothing confirms those same values come back onto the page. Add coverage that pins this save-then-read behaviour down, so a regression in the AC page surfaces as a failing test rather than a field report.

The form is opened through RENVETOSysPF.OpenRightFormAccordingItsDeviceType with the "1-61\Hotel AC panel" type, the same way the existing HotelACPanelBasicSavedIsReadBack test does. Selecting tabAC in tabDLP probably triggers the page read, so I let Application.DoEvents settle and then switch tabs first. Then I set chbFunction, NumHVACSub, NumHVACDev, NumAC and cbACType, and invoke btnSaveAC_Click through the private Call helper. I deliberately disturb the controls afterwards by unchecking the box and setting the device and number to other values. That way the read has to restore them, rather than the assertions passing because nothing changed. After that I invoke tmRead_Click.

The test drives the real handlers rather than the underlying device object, because the gap is in the form's mapping between controls and stored data in both directions. CsConst.MyEditMode is forced to 1, which is probably the offline or simulated mode, so no hardware is needed. I restore it in a finally block so other tests are not affected. The assertions cover the enable flag, device 99, AC number 3 and the AC type index 1. Subnet is set to 1 but not asserted. I still need to check whether the read path actually repopulates NumHVACSub before adding an assertion for it. No production code is changed here; if the test fails, the save or read handler is what needs fixing.